When a project with offline settings is saved and reopened, the "is offline" and "enable offline" options come back swapped. The cart URL is not checked on the way back either. A project should reopen with exactly the skin settings it was saved with. The save-and-reopen test should cover these settings so a swap like this cannot slip through again.

The skin-settings XML writer has a comment admitting that it fills isoffline from EnableOffline and enableoffline from IsOffline. Meanwhile intializeSkinSettingByXML reads isoffline into IsOffline and enableoffline into EnableOffline. So every save and reopen cycle swaps the two flags. The existing round-trip test never caught it. It only sets ToolbarColor, EmailScript and EnablePrint before previewing and saving, then checks those same values after opening. I am fixing the writer so each element comes from its matching property, because the reader already matches the element names.

This test needs to catch the swap in future. The trap is choosing equal values, which would pass whether or not the flags are swapped. So I set IsOffline to true and EnableOffline to false, then assert each one separately on the reopened document. I am also setting CartURL to "cart.html" and asserting it comes back unchanged. That is a plain string with no characters that need escaping, so it only confirms the value survives. Whether the writer escapes cart URLs containing special characters is worth a separate check.